Converting a colour pixel (RGB, BGR, ARGB or BGRA, in 8-bit or 16-bit unsigned) to a 32-bit signed grey value can give a wildly wrong answer at the bright or dark extremes. The grey value is a float weighted sum of the channels, and when that sum lands just outside the int range, the stored result is undefined and can come out as a huge negative number. A white pixel can turn black. Grey output for every colour input should stay inside the int range, with sums beyond either end pinned to that end, so extreme pixels convert predictably.

Each of the eight colour-to-Gray_32S overloads works the same way. It widens the B, G and R channels with Cvt_8U_32S or Cvt_16U_32S, weights them with 0.114f, 0.587f and 0.299f, and casts the float sum to int. The sibling Cvt_32F_32S spreads its input across the whole int span, going from int.MinValue upward by uint.MaxValue. The integer widening helpers probably do the same, so a full-scale channel lands at or near int.MaxValue and a zero channel near int.MinValue.

That is where things break. Near 2^31, float has far less precision than int. int.MaxValue itself rounds up to 2147483648f. The three float coefficients also need not sum to exactly 1. A white or near-white pixel can therefore produce a sum just above int.MaxValue, and the same can happen just below int.MinValue at the dark end. In C#, casting an out-of-range float to int in an unchecked context gives an unspecified result, and on common hardware it becomes int.MinValue. A bright pixel then comes out as the darkest possible value, which is about the worst error a grey conversion can make.

I want one small private helper that bounds the sum before the cast, and I want every Gray_32S overload to call it in place of the raw (int) cast. I'll give it a double parameter. The float sum widens into double without loss, and int.MinValue and int.MaxValue are exact in double, so Math.Max and Math.Min compare against the true limits rather than rounded float versions. After clamping, the cast is always in range and the result is well defined.

One alternative is to wrap the cast in checked arithmetic. That would only turn the bad value into an exception per pixel, which is wrong for an image pipeline. Another is to scale the coefficients down slightly so the sum can never overflow. That would move every grey value a little and still depend on float rounding behaving a certain way. Clamping keeps every in-range result exactly as it is today, because the helper passes values inside the int range through unchanged. Only the out-of-range cases change.

Some edge cases need care. Fractional parts are still truncated toward zero by the final cast, just as before, so mid-range results should match the current code bit for bit. NaN cannot occur, because the inputs are widened integers. The Gray_32F overloads keep their unnarrowed float result and stay as they are. The Gray_16S overloads still narrow with a (short) cast. Whether their sums can leave the short range depends on what Cvt_8U_16S and Cvt_16U_16S produce, and that still needs its own look. I'll also place the new helper next to Cvt_32F_32S and give it a short comment so its purpose is clear.

Tests should convert a pure white pixel for each of the four colour layouts, at both depths, into Gray_32S. Each should produce a large positive value, never a negative one, and int.MaxValue where the sum overflows. A black pixel should give a value at or near int.MinValue. A few mid-range colours should give the same grey values the cast produced before, to confirm that clamping does not disturb ordinary inputs.